The hunters slot engine still drives the spin button with the old state enum, which the spin button script no longer works with. When auto-spin stops, the button should go back to a plain spin state, and after a manual win it should offer collecting the win.

Right now the engine calls SetState on SpinButtonScript with SpinButtonState values in two places. In a branch that calls StopAutoSpin(false), it sets SpinButtonState.WIN. In the win path, after _isWin is set, it sets SpinButtonState.FREE_SPINS_WIN when _isAutoSpin is false, and then shows RiskButton. The spin button script now defines its own states, so these calls have to use the SpinButtonScript constants. Mapping names one-for-one is not enough. After auto-spin stops in that branch, I think the correct state is STATE_SPIN. A "win" look there is probably stale.

The win path maps to STATE_COLLECT. It stays limited to non-auto-spin play, and the RiskButton logic stays as it is. Other callers of the old enum in this project probably need the same update, and I still need to check them. A test should confirm two things. First, stopping auto-spin through that branch leaves the button in the spin state. Second, a manual win shows collect, while an auto-spin win leaves the button alone.